Some code in the drawing tools and the page code-behind still carries casts that add nothing, such as the cast on the canvas's default font size. They make the code noisier to read. The code should be tidied with no change in behaviour.

`DrawingCanvas` registers `FontSizeProperty` by adding itself as an owner of `TextElement.FontSizeProperty`. It passes new `FrameworkPropertyMetadata` with a default of `(double)12.0` and the `Inherits` option. The literal 12.0 is already a double, so the cast does nothing. I can drop it and get the same boxed double default. The one trap is to avoid shortening it to plain 12. That would box an int, and WPF rejects a default value whose type does not match the property's double type when the type initialises. So the `.0` has to stay.

In the same pass, the colour picker handler drops the `SolidColorBrush` cast when it assigns `SelectedBrush` to `TextDrawTool.ForeColor`. I still need to confirm that `ForeColor`'s declared type accepts `SelectedBrush`'s type without that cast. Otherwise the build breaks, or a brush that is not a `SolidColorBrush` behaves differently.

A test should check that a fresh `DrawingCanvas` reports a `FontSize` of 12.0 as a double, and that children without a local value still inherit it.